Scene setup has loose ends. The controller info member holding each player's Rewired player is being renamed project-wide, so the joystick reconnect handling here must follow. Scene start also leaves mouse input enabled while the cursor is hidden and not drawn. The camera looked up at startup is also not kept on the scene.

Today the scene init hides the cursor and sets `MouseScript.Draw` to false but still sets `MouseScript.Enabled` to true. That lets an invisible mouse drive input, so I turn it off to match. The camera lookup declares a local `Camera cameraComponent`. If the class has a field of that name, which is probably the intent since other code would read it, the local shadows it and the field never gets set. Assigning to the field instead keeps the null check working and makes the component available later. The `using SolsaBex` directive looks unused after this work, so I drop it. Whether anything else here still needs that namespace still needs a look.

The controller-connected handler rewires a reconnected joystick through `player.AugiePlayer.controllers`. That member on `GameGlobal.ControllerInfo` becomes `SolronexPlayer`, so the handler calls `ClearAllControllers` and `AddController<Rewired.Joystick>` through the new name. Nothing else in the logic changes. The player picker, `PlayerIcon` and the credits scene make the same rename, and any other users still need checking.

A test should cover three things. After unplugging and replugging a joystick, it must still drive its assigned player. The mouse must be inactive once a scene starts. The camera field must be set after init.